The UI test helpers in the Ui module hard-code a five-second limit for waiting on a condition. Tests that need a shorter or longer wait cannot ask for one. Separately, Pause has its own copy of the same message-pumping loop. The waiting limit should be adjustable, with five seconds kept as the default, and there should be a single place that pumps messages.

At the moment, WaitFor calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds. It returns False once the stopwatch passes 5000 ms, and that number is fixed. Pause copies the same pump-and-sleep loop and stops after 500 ms. Two loops have to stay in step, and a caller cannot pick its own timeout. I'll give WaitFor an optional milliseconds parameter that defaults to 5000. Existing callers keep the same behaviour, and the summary will still mention the five-second default. I could instead factor out a private pump routine that both functions call, but the optional parameter is smaller and lets tests use it directly.

Pause then becomes WaitFor with a condition that is always False and a limit of 500. The check changes from "less than 500" to "stop when greater than 500", so the pause may run one extra 20 ms tick. That doesn't matter for pacing. Pause also ignores the False that WaitFor returns. A test should show that WaitFor returns False after roughly the given time for a condition that never holds, and True at once for a condition that already holds.